The login window only offers username and password sign-in. Teachers want to sign in by scanning a QR code through a web login page. While they do that, the password login window should get out of the way, and it should come back if they close the web page without signing in.

Right now the login view only handles credential login through LoginImpl, which reads UserNameTextBox and so on. There is no path to a web-based QR login. The separate LoginWebWindow probably hosts the browser flow and exposes TeacherName once a login succeeds. I need a click handler for a new button in this view's XAML, and that button still has to be added to the markup.

In the handler I hide this window rather than close it. If the user cancels, I can simply show the same instance again without rebuilding state. I open LoginWebWindow with ShowDialog so that the handler blocks until it closes. Then I check TeacherName. If it is empty, nobody logged in, so I call Show again. If it is set, I leave this window hidden. What happens to the hidden window after that, for example whether someone closes it or the app keeps running, still needs a look. A test should pin down both outcomes: cancelling the web window brings this window back, and a successful login keeps it hidden.